The stencil relations code names its states unevenly. When the pen and path are both usable, the path scope reads "Analyzed", while the pen scope uses "Known" for the same idea. The paper-run state for a run lying on the paper reads "OnPaper", which does not match the short "Edge" and "out" it sits beside. The file also imports the tray templates namespace, which it should not depend on. The wording should be consistent, and nothing the user sees should change.

Right now `pathScope` is Off when the path is not in use and Invalid when `pg.Ok` fails. Otherwise it is `StencilPathScope.Analyzed` if the pen is in use, else Stale. The pen scope beside it uses `StencilScope.Known`. I want the path state to use the same word, so it becomes `StencilPathScope.Known`. In the paper-ratio warning, each stroke's `Paper` runs are filtered to drop those of kind `OnPaper`. Only edge and outside runs are phrased, using "pathPaper.edge" or "pathPaper.out", and at most three are joined into the "pathPaper" warn. That kind becomes `StencilPaperRunKind.In`. I am renaming the members, not adding aliases, because two names for one value would leave callers unsure which to use. The enum definitions and every other caller are probably updated at the same time, and I still need to check them. I also need to check anything that turns these enum names into strings, such as serialized output or localisation keys, because those would quietly change.

The import of `TorviNia.Geometry.Templates.Tray` appears to be unused here. Dropping it keeps stencil from depending on tray, and the compiler will tell me if anything still needs it. Tests should pin the unchanged behaviour. The path scope must be Known only when the path is used, `pg.Ok` holds and the pen is used. The paper warning must still leave out runs of kind In, phrase Edge runs as edge and the rest as out, and stop at three entries.